The tab host screen passes push-notification target data around under the cryptic local and parameter names `pnovn` and `pnourl`. The same abbreviations appear in the app delegate's push-target lookup. Anyone reading `OpenInitialTab` or its caller has to guess that these hold the view name and URL that a notification asks the app to open. I want these values named for what they are, so the push-notification flow is readable and matches the `openViewName` and `openUrl` fields on monitoring actions. Behaviour must not change. It is a readability cleanup, done alongside similar renames elsewhere in the app.

Today the tab activity's creation path reads two intent extras, "PushNote_Open_View_Name" and "PushNote_Open_Url", into locals called `pnovn` and `pnourl`. It hands them to `OpenInitialTab` together with `isFirstStart` and `true` for `isCreate`. Inside `OpenInitialTab`, the view name equal to "Tableaus", or a non-empty URL when `isCreate` is set, selects the browser tab. Otherwise, an initial setup or a non-empty view name pushes the view name back into the functions activity's intent under the same extra key. At the end, a non-empty URL is opened with `AppDelegate.OpenWebView`. None of that logic is wrong. The problem is only that the abbreviations hide meaning.

I'm renaming them to `openViewName` and `openUrl`. Those names mirror the monitoring action fields that `GetPushNotificationTarget` copies into its out parameters, so the whole chain reads the same. I considered renaming only the parameters of `OpenInitialTab`. The caller's locals would then still use the old names, and the inconsistency would stay. So I'm renaming both the locals in the creation path and the method parameters. The intent extra keys are strings shared with whoever builds the intent and with the functions activity that reads them. They must stay exactly as they are. This is a name change, not a protocol change.

`OpenInitialTab` is public and may be called from elsewhere, probably from a new-intent path or from the delegate. Positional callers are unaffected by a parameter rename. I still need to search the project for any call using named arguments `pnovn:` or `pnourl:`, because those would stop compiling. The same edit pass also renames `GetPushNotificationTarget`'s out parameters, the delegate's `OnOnPause`/`OnOnResume` to `OnActivityPaused`/`OnActivityResumed` with the base activity's calls updated, and a few misspelled or misleading locals in helpers and the data service layer. Each of those needs its call sites checked as well.

No test should see a difference. The thing worth pinning down is that routing stays identical. A "Tableaus" view name selects the browser tab. A URL given on create selects the browser tab and is then opened via `OpenWebView`. Any other non-empty view name, when no URL is given on create, reaches the functions activity under "PushNote_Open_View_Name". A clean build confirms there are no stale references.